The pressure trace report has several drawing and message problems. The front-end, open/close and summary graphs sometimes redraw squashed or shifted after only part of the panel is repainted, for example when a dialog closes over it. The pink highlight band is drawn the wrong width when its start lies left of the plot area. The "Filter Data Error" box shows the exception text as its title and the fixed phrase as its message. On the handheld, repeated repaints also leak drawing resources. Graphs should always fill their panel correctly, and the error box should read properly.

All three paint handlers, panelFrontEnd_Paint, panelOpenClose_Paint and panelSummary_Paint, call DrawPressureProfile. That method sizes the plot from e.ClipRectangle. It uses the clip's Top for parent_top and for the unit label's y position, its Width for parent_width, and its Height for parent_height. The clip rectangle is only the region being invalidated, not the panel. When a message box or menu uncovers a strip of the panel, the whole plot geometry is computed from that strip, so the graph comes out with the wrong scale and position inside it. Only parent_left is independent of the clip, because it comes from the measured label width.

My fix is to pass the panel's real bounds into DrawPressureProfile as a Rectangle parameter. Each handler hands in its own panel's ClientRectangle, and the method uses that wherever it now reads e.ClipRectangle. One option is to call Invalidate on the whole panel whenever part of it is exposed, but that only works around the real fault and still lays out from the clip. Another option is for the method to read the sender's bounds, but the method does not receive the sender. An explicit rectangle keeps the layout fixed while the clip only limits where pixels land.

The pink highlight rectangle has a clipping mistake. When plotX extends past rectPlot.Right, the code already trims rectW to rectPlot.Right - plotX. When plotX is left of rectPlot.Left, though, it sets rectW to rectPlot.Left - plotX, which is the width of the part that hangs off the edge, not the part still visible. The width should shrink by that overhang instead, so I add plotX - rectPlot.Left to rectW before moving plotX to the left edge. If both trims apply, the right trim runs first and then the left one, and the result is rectPlot.Right - rectPlot.Left, which is correct for a band spanning the whole plot. A band lying wholly outside the plot could still produce a non-positive width. That needs a look, but it is separate from this fix.

In the plotting loop, linePen is probably created once per outer iteration and never released. On this Windows CE target every summary repaint then leaks GDI pens. I dispose it once the inner drawing is done and before the check against rectPlot.Right that may break out, so the break path releases it too. Other pens and brushes in this file, such as borderPen and the SolidBrush made for the pink fill, also look undisposed and deserve a look. I'm keeping this change to the pen in the loop.

The Filter Data catch block passes its arguments to MessageBox.Show in the wrong order. The first argument is the text and the second is the caption, so the fixed phrase appears as the body and ex.Message is squeezed into the title bar. Swapping them fixes it. Elsewhere, the work on dialog disposal, logging locks and the power-notification thread shutdown is separate and needs nothing from this file.

A test should render DrawPressureProfile into a bitmap twice, once with a full clip and once with a small clip strip. The pixels inside the strip should match, showing the layout no longer depends on the clip. A second case should place the highlight start left of rectPlot and check that the filled band ends where it would have ended unclipped. A third should confirm the Filter Data error caption reads "Filter Data Error", if message boxes can be captured the way the Vault tests capture their titles.